The drill inspector builds its placeholder and zero-count resource stacks with the old empty-stack value and the two-argument stack constructor. The rest of the inspector UI (memory tree, smelter, monorail depot) and the smelter instance code are moving to a single way of creating stacks, and this class should not stay on the old way. Both the standard drill view and the blast drill view need to build their stacks like everything else. They should then behave as they do now: the same labels, the same hidden numbers on unused rows, and empty slots where no resource applies.

Today the drill inspector fills its rows in two ways. `SetResourceRow` on the standard path passes `ResourceStack.None` for the cycle time, last cycle and machine stats rows, which only carry text. `SetBlastDrillInspector` builds stacks directly with `new ResourceStack(drill._miningFuelResID, 0)` and `new ResourceStack(0, 0)`, and passes `ResourceStack.None` to blank the cycle rows with `useNumbers: false`. The neighbouring inspectors are switching to `ResourceStack.CreateEmptyStack()` and `ResourceStack.CreateSimpleStack(id, count)`. I'll do the same here so stack creation has a single path through the whole inspector code. The other way would be to keep the old members around next to the factories, but then there would be two ways to make an "empty" stack that could drift apart.

The swap is one-for-one. Every `None` becomes `CreateEmptyStack()`, and each constructor call becomes `CreateSimpleStack` with the same id and count. Labels, `useNumbers` flags and the progress value of 1 stay as they are. `ResourceRow.SetResourceRow` writes `stack.count` into the count text only when `useNumbers` is true, and it hands the stack to `InventoryResourceSlotUI.SetSlot`. That slot clears itself when `id == 0` or `count <= 0`. So whatever `CreateEmptyStack` returns must have id 0 or a non-positive count, and a readable `count`, or the blank rows will show something. I'll confirm that in the factory.

One edge case needs care. The blast drill output row uses `_miningFuelResID` with a count of 0, so the slot clears even though an id is set, while the count text still shows 0. I'll keep that behaviour as it is and not change it here. A test should open both drill views and check that the text-only rows show an empty slot with blank count and speed when `useNumbers` is false. It should also check that the output and fuel rows look the same as they did before.